When Start and Stop on the task handler are called from several threads at once, they can interleave. A restart can then overlap a stop, or two restarts can each launch a run. Starts and stops should take effect one after another so only one run is ever live.

Today Start first calls Stop to end any earlier run, then launches the task and logs that it is running. Stop blocks until the previous run finishes. Neither method guards its state, so two callers on different threads can both get past Stop and both launch, or one thread's Stop can cut into another's launch. The summary already warns that Start blocks. I want to extend it to say that concurrent calls are serialised. The simplest fix is to mark both methods MethodImplOptions.Synchronized, which locks on the handler instance. Start calls Stop while holding that lock, and the monitor is reentrant, so that nested call is fine.

A private lock object would avoid locking on "this". Here the attribute keeps the change small. The catch is that Stop now blocks while holding the lock. If the task body itself calls Start or Stop on its own handler from another thread, it will deadlock, as the summary already warns it could before. The doc comment should say this. A test should fire many Start/Stop calls in parallel and check that at most one run is active.